The Python-facing setter for `IVectorPathData.Paths` converts the incoming script array to the wrong managed element type. It needs to produce exactly the array type the library property expects, so the wrapper builds again and assigning paths from Python works.

The setter takes the Python argument `iarg_0` and runs it through `SiApiArray<IVectorPath>.ToProtoArray` with `PyExceptionOrigin.PyInterrupt`. It then assigns the result to `Paths` on the unwrapped `IVectorPathData`. The property is probably declared as an array of `VectorPathRecord`. An `IVectorPath[]` cannot be assigned to it, because array covariance only runs from derived to base. So the element type passed to `SiApiArray` has to be `VectorPathRecord` itself. Casting the converted array is not an option: that would fail at runtime, not at compile time.

I leave the surrounding try/catch handling as it is. I need to check that the matching getter and any other `Paths` accessors in this wrapper agree on the element type. This sits alongside other wrapper fixes that correct namespaces, such as `RwpNs` to `WrpNs` and the `Aspose.PyGC.WrpValueTypes` path for `SiApiStruct`.

A test should assign a Python list of path records to `Paths`, read it back, and confirm the count and element types. It should also pin down what happens when an element is not a `VectorPathRecord`, since that conversion would fail.